On the payroll printout, the TOTAL BRUTO on the last page leaves out employees who have only credit rows. Their pay is counted in TOTAL LIQUIDO, but nothing from them reaches the gross total. The two totals then disagree, and the gross understates the payroll. Those employees' credits should be counted in TOTAL BRUTO, in both the left and the right print column, without counting anyone twice.

Right now wValorBrutoFolha grows in only one place: the first "D" row of an employee, guarded by vWBase = "D" And wLComplementa = " ". That is where the credit subtotal is drawn and added to the gross. wLComplementa probably stays " " until that first debit row is handled. So an employee with no "D" row never triggers the addition, and his credits go only into wValorLiquidoFolha, through the per-employee net added in the "Valor a Receber" block. I could add a separate pass that sums each employee's credits. But the net block already runs once per employee, and for someone with no debits the net wValor1 should equal his credits. So the simplest fix is to add wValor1 to wValorBrutoFolha there, but only when the complement flag is still " ", meaning no "D" row was handled for him. The left column checks wLComplementa and the right column checks wRComplementa, so both branches need the same guard with their own flag.

I still need to confirm that each flag is reset per employee, and that it changes once the credit subtotal has been drawn. If not, employees with debits would be counted twice. The comment above the "D" handling also needs updating to say that employees without debits now add their credits later. A test should check three things: an employee with only credits raises TOTAL BRUTO by his net, an employee with debits adds to TOTAL BRUTO only once, and this holds in both columns.